In the order items screen, when I retype the number of an existing line and change it, and the edit is refused (for example, more cancelled than ordered), the line in the order still ends up changed. A refused edit should leave the line exactly as it was. Otherwise the order carries values that never passed the checks.

Today, when TbItem matches an entry in pedido.Itens, the loop sets i_aux and makes item the very object in the list. Every field set during the long run of checks therefore lands straight on the order's line, and a failure partway leaves it half-edited. The same pattern exists in the note items and invoicing-from-order screens. I will give PedidoItem a shallow copy method built on MemberwiseClone and edit that copy instead. Deep-cloning every nested object or snapshotting and restoring fields would be heavier and easier to get wrong. I also need to confirm that the save path writes the copy back at i_aux only when ok holds. In the other screen I can see an explicit replace is needed.

A shallow copy still shares CFOP, CCT, the product and any lists with the original. So assigning item.CFOP.Codigo or item.CCT.Id would still change the original line through the shared object. Those assignments must create new CFOP and CCT objects. I should probably still check that nothing else in the form mutates the product or a list on the item in place. A test should type a line, reopen it by number, set CmQCancelada above the ordered quantity, and assert that the order's line keeps its old values.